In this class, the private field holding the start time of an execution step is named like a public member. That breaks the m_ prefix convention the neighbouring field m_ExecutionSteps follows. It also makes the field easy to mistake for a property. The field should be named consistently so the code reads clearly.

The class keeps a private DateTime called ExecutionStepStart. SetStarted stamps it with DateTime.Now. SetFinished uses it only when the step's Duration has no positive ticks, and the skip path uses it only when addDuration is true. In both cases it computes Duration as now minus that start. The field sits right beside m_ExecutionSteps, which carries the m_ prefix, so the bare PascalCase name looks like a property and hides that this is mutable instance state. I'll rename it to m_ExecutionStepStart and update every read and write. The same cleanup is probably worth doing in WorkerThreadContainer, where the ownership-check delegate field has the same naming problem.

This is a pure rename of a private member, so behaviour stays the same: the Duration arithmetic, the Ticks <= 0 guard and the addDuration branch do not change. I considered turning it into a property instead, but nothing outside the class needs it. The only risk is a missed reference, and the compiler catches that. No new test is needed. Any existing tests that check Duration is set after SetStarted and then finish or skip should still pass unchanged.